The test-detail view compares each record's metadata type string against old TestID names (ArrowCableTest, ArrowSwitchTest, DSPTest). Other code uses Cable, SwitchAndPoe and TelcoPassivePoe. Cable, switch/PoE and telco records need to show their details again.

Right now the loader picks LoadCableTestDetails, LoadSwitchTestDetails or LoadTelcoTestDetails by comparing m_testRec.GetMetaData().Type with TesterInterfaceBase.TestID.ArrowCableTest, ArrowSwitchTest and DSPTest as strings. The TestID enum is being reworked across the project. The related report and label code now checks Cable, SwitchAndPoe and TelcoPassivePoe. If the stored Type strings match those new names, none of these branches ever matches. Per the comment, an unmatched type draws nothing and still returns OK, so the view fails quietly with no error.

The fix is to compare against the same three members the rest of the code uses, in the same cable/switch/telco order. I'm keeping the ToString() string comparison rather than parsing Type into an enum, because every other caller works the same way.

Two things still need a look. First, whether older saved records carry the old type strings. Second, whether the old members still exist at all. A test should load one record of each of the three types and check that the matching loader runs. It should also check that an unknown type still returns OK with nothing drawn.